In the bar control's resize logic, the local array holding the decibel label size and the number label size is called `armSizes`. The name has nothing to do with what the array holds. It makes the positioning and clamping arithmetic in `OnResize` harder to follow, especially next to comments that talk about "label heights". The array should get a name that says it holds label dimensions, so readers and future maintainers can check the layout math against its comments. Rendering and layout must not change at all.

`OnResize` builds a two-element `PointF` array from `_dbSize` and `_idSize`. It converts both into design-space vectors with `reverseTransform.TransformVectors`, then uses them everywhere else in the method. They place `_textLocs[0]` and `_textLocs[1]` and choose `bottom`. They give `outerHeight` as the bar height minus the decibel label, and `ridgeHeight` as the bar height minus both labels. They also clamp those values and size `_idRect`. The array is called `armSizes`, which is unclear here. Index 0 is the decibel label and index 1 is the number label. The comments already call them "label heights", so the name and the comments disagree.

I'm renaming it to `labelSizes` and changing every use inside `OnResize`. It is a local, so nothing outside the method can see it. I could split it into two named variables, such as separate decibel and id sizes. That would mean either calling `TransformVectors` twice or unpacking the array after the call. It would also rewrite the arithmetic, and that raises the chance of a subtle change. Keeping the array and giving it a clear name leaves every expression exactly as it is. The comparison that picks `bottom`, the `<=` clamp of `outerHeight` to the decibel label height, and the `0.0001f` floor on `ridgeHeight` stay as they are.

This belongs with other naming cleanups in the controls. One is the swapped inner and outer cut-circle template names in the disk path code. Another is the inverted name of the flag that records whether painting was active before `SuspendPaint`. In each case the name should match what the value really is, and behaviour should not change. In this method the main risk is missing one occurrence. A missed reference would fail to compile, so it is easy to catch. A subtler risk is mixing up index 0 and index 1 while editing, which would quietly misplace a label. I need to make sure every subscript stays exactly as it was.

Since behaviour should not change, a test should pin down the layout that `OnResize` produces. For a few combinations of `_barHeight` and label sizes, the resulting `_textLocs`, `_idRect` and `_heightTransform` should be the same before and after the rename. Those combinations should include a bar shorter than the two labels stacked, so `bottom` comes from the label heights, and a bar short enough that `ridgeHeight` hits the `0.0001f` floor.